The licence troubleshooter dialog builds its title and message from hard-coded English text, with the message stitching a verb into a template. These strings cannot be translated, and the inflection trick breaks in other languages. They should come from localizable resources, like the rest of the UI.

Right now the Mode setter picks "deactivate" or "activate" and formats it into the MessageTemplate constant. That template appends "d" to the verb for the past tense, and the setter also picks between two literal English titles. This word-gluing only works in English. A translator given "{0}d" cannot produce a correct sentence, and the words go in different places in other languages. So I'm not making the template itself a resource. Each mode gets its own full title and full message from Properties.Resources, chosen by a single deactivation flag, and the constant goes away.

I'm doing the same for the About dialog's licence label and buttons. The "Licensed to" text becomes a format resource because it has to include the licence name. The new resource entries probably need to be added to the .resx file and its designer file, and any existing translations still need a look. A test should set each mode and check that Text and lblMessage.Text match the matching resource values.